In the in-game result screen, the total-score count-up looks up its text element by the hard-coded index 8, with a comment saying this is the total-score entry. If the text enum is renumbered, the lookup silently points at the wrong element. The lookup should follow the enum.

Right now OnDelegateUIAnimationTotalScore fetches its mirror text with GetUI(enUIType.enUITEXT, 8). A comment says 8 is enTEXT_TOTAL_SCORE, and the enum's summary warns that the total "is looked up as the literal 8." So the ordering of enUITextFont is a hidden contract with this one call. Insert or move an entry and the count-up animates some other text, with no error from the compiler. I'll cast enUITextFont.enTEXT_TOTAL_SCORE to int at the call site, so the lookup follows the enum. That makes the inline comment and the sentence about the literal in the summary stale, so both go. The note that each score text sits at its label index plus enTEXT_MISSION_SCORE stays, because the count-up chain still does that arithmetic.

I could add a named constant instead, but a constant would just repeat the 8 and drift the same way. The enum value is already the single source. The in-game UI, CMyChar, CUIBulletAnimation and the player controller are getting the same treatment for their image, area and button lookups, so this keeps the style consistent. As long as enTEXT_TOTAL_SCORE really equals 8, behavior is unchanged. A test should check that the total-score delegate resolves the same UI object as a lookup by enTEXT_TOTAL_SCORE.